Uploading a version package whose files have accented names, such as "Configuración.xml", stages those files under garbled names, so the staged version is incomplete or wrong. Staged files should keep their real names, whether or not the zip marks them as UTF-8.

Today `OpenZip` opens archives with Latin1 for entries that lack the UTF-8 flag. `EntryName` treats a name as already decoded only if it has a character above 255. Otherwise it turns the name back into Latin1 bytes, tries strict UTF-8, and falls back to CP437. An entry that is flagged UTF-8 and contains "ó" is already decoded correctly, but "ó" is below 256. So it gets re-encoded to one byte, fails strict UTF-8, and comes out through CP437 as the wrong character. I'll open the archive with CP437 instead. I'll decide whether a name was already decoded by checking whether it round-trips through CP437. If it isn't valid UTF-8, I'll keep the name exactly as CP437 decoded it rather than decoding it a second time.

While I'm in `DeployService`, I'll build the staging target path with `ModuleImportService.SafeCombine`, made internal, so both importers join entry paths the same way. The zip is probably built by the test helper with the UTF-8 flag set. The test should upload a package containing "Configuración.xml" and assert that a file with exactly that name exists in the `.new` staging folder, next to the executable, with the ready marker beside that folder.